The spatial dimension palette only builds against several Allplan host assemblies. It needs their interop, data and standard namespaces for its dialog data, list item types, enums and event argument types. The palette should build on its own from project-local types, without those references. There is also a fragility: the palette's combo lists start out null. InitDialog then adds to them and only works if something else created them first. They should always exist from the moment the palette is constructed.

Right now this part of the PaletteView partial class declares the palette's state itself: the bHandleEvents and bChanged flags, m_DialogData, the DialogType, DimType and ApplyButton properties, and five lists (m_Symbols, m_UnitTypes, m_ExtLineTypes, m_DimLineTypes, m_RepDimTypes) that all start as null. Their element types and SpatialDimDialogDataManaged come in through the host namespaces imported at the top. When InitDialog reaches m_RepDimTypes.Add, it depends on the list already existing, and the comment there admits it.

I want the palette's data types defined inside the SpatialDimWpfDlg namespace, with a dialog data class whose lists are created empty and that has a deep-copy constructor. Once those exist, I can drop the host usings here. I also want the state declared in a single place, where the constructor creates the lists empty. So I take the duplicate declarations out of this file instead of just adding initializers to them. I update the comment at the Add so it says where the list comes from. It still warns that InitDialog only appends, so calling it twice on the same palette adds the matching entries again.

Other parts of the class have to follow. The comparisons against the host enums need the local eDlgType, eDimType and eDimLineType values. The OK and Cancel handlers need the renamed events and local argument types. Whether each enum mapping keeps the old meaning still needs a careful look. A test should construct the palette, call InitDialog with rep dim types where some match m_DimData.m_nType, and check that it does not throw and that exactly the matching entries are added. It should also check that edits to a copied dialog data object never reach the source.